The herb currency is stored and read throughout the client under the name EventCount, which says nothing about herbs. Server messages carry a `herb` field, the UI shows the `#HERB` label and the `#MSG_CHECK_HERB` warning, yet the value lands in a field that looks like some unrelated event counter. This makes reward, purchase, upgrade and sync code hard to read and easy to get wrong. The counter should be named after the herb currency everywhere it is used, with no change in behaviour. Existing crafting tests should keep passing.

Today every path that touches herbs goes through `GameContext.Options.EventCount`. In the network handler, reward type 3 adds `kMsg.reward_value` to EventCount and then fires `EVENT_AddCenterInfoMsg` with the `#HERB` string. Several sync responses (the plain currency sync, SKU 5 and SKU 12 purchases, the reward branches that also set gold, gem, key and shard, and the block that sets `ShopLevel` and `MailCount`) assign `kMsg.herb` to EventCount. Elsewhere, StatUpgradePanel2 refuses an upgrade when EventCount is `<= 0` and shows `#MSG_CHECK_HERB`. SkillUpgradePanel, AttrChangePanel, ItemMakerPanel and AttendancePanel copy EventCount into outgoing `herb` fields. MainHudPanel shows it in `QuaternaryCurrencyText`. The value is plainly the herb balance. Only the name is wrong.

There is no logic bug to find. The cost is readability. Someone scanning the handler sees `EventCount = kMsg.herb` next to `KeyCount = kMsg.key` and `ShardCount = kMsg.shard` and has to stop and ask whether "event" is a separate resource. So I want the option renamed to `HerbCount` and every use switched over. I could instead add a `HerbCount` wrapper that forwards to EventCount and migrate callers slowly. That leaves two names for one value, and someone will keep writing EventCount. A single clean rename, where the compiler flags every missed site, is simpler and leaves nothing stale.

The declaration itself, in the options type, has to change too. It probably isn't the only non-call-site change. If the options object is persisted or serialized by member name, renaming could drop a saved herb balance on load. I need to check how that class is stored before deciding whether a mapping for the old key is needed. The server protocol is unaffected, since the message fields are already called `herb` and stay that way.

Every assignment, increment, decrement and comparison must carry over exactly. That means the `<= 0` guard in StatUpgradePanel2, the `< goldCounter.Value` check in SkillUpgradePanel, the `--` after an upgrade or revive, the `+=` in the attendance and stage-reward paths, the `= ... + currentItem.Cost` in the chest-purchase path, and the `ToString("#,0")` in the HUD. Reflection or string-based lookups of "EventCount" would not be caught by the compiler. A project-wide text search should cover those. Other uses of the word "event", such as `EventDispatcher` and the `EVENT_*` names, are unrelated and stay as they are.

For tests, the crafting test that expects 97 herbs after an attribute change should assert against `HerbCount`. That pins down that the herb spent by AttrChangePanel is still debited from the same balance. It would also be worth a check that a server sync with a given `herb` value lands in `HerbCount`, and that reward type 3 increases it by `reward_value`.